The editor's check for items the workers cannot reach gives wrong results. It asks whether any non-trapped worker can walk to the item from wherever that worker stands now, but free workers always set out from the house. It also runs one path search per worker for every item. Reachability should be judged from the house.

For each item that is not hidden and not a worker, the loop currently goes through every worker. It skips trapped ones and calls AIChecker.Instance.CheckPath from each worker's current position. Any hit marks the item reached. In editorMode, unreached items go on to WayThroughTeleport. Those positions are not where work starts. A worker standing on the far side of an obstacle, or one just out of a teleport pad, can make an item look reachable when a worker leaving the house would fail. The reverse can happen too. The cost also grows with workers times items.

I will replace the loop with one CheckPath from workerHouseCheckPoint. It counts only when GlobalDefines.Instance.HaveWorker is above zero, since with no free worker nobody sets out at all. When no worker is free, the item falls through to the teleport check, exactly as an unreachable one does. The !editorMode skip stays as it is. Tests should cover three cases. An item reachable from the house must not be flagged, whatever the workers' positions. An item walled off from the house must go to WayThroughTeleport. With no free workers, the item must be treated as not reached directly.